On the ticket form in edit mode, the "Importar NFe" and "Importar NFe 2" buttons on the supplier invoice groups do nothing when clicked. Operators have to type in the NFF and NFF2 invoice fields by hand. The ticket antecipação screen already lets them pick an NF-e XML and have those fields filled in. This form should work the same way. Clicking either button should open a file picker limited to XML files, and the chosen NF-e should fill the first or second supplier invoice. Cancelling the picker should leave the ticket unchanged, and failures should appear as the usual error message.

The designer code already builds btnImportarNFe and btnImportarNFe2. It sets their text and bounds inside cpoGrupoNotaFiscalFornecedor and cpoGrupoNotaFiscalFornecedor2, but never wires a Click handler. That is why the buttons are dead. The import logic belongs in the controller. I'm relying on ctrlTicket exposing ImportarNFeFornecedor(fileName, segunda), as it is used for the same buttons on FrmTicketAntecipacao. I still need to confirm that method exists on this form's controller with that signature.

I'm giving each button a one-line public handler, btnImportarNFe_Click and btnImportarNFe2_Click. Both call one private ImportarNFe(bool segunda) so the two paths can't drift apart. I'm making the handlers public because the form's other handlers, such as cpoAlarmado_GotFocus, are public, and tests invoke handlers by reflection. ImportarNFe follows this form's existing error pattern. It clears Thread.Exception and runs the work. On an exception it resets WasShowed. If no number has been set yet, it raises "BrabevexCl" 36 with the exception message. Then it calls Thread.Presentation.ShowException. This way a malformed XML, or a controller-side validation failure, reaches the user as a normal message and doesn't crash the form.

The dialog sits in a separate private method that builds an OpenFileDialog with the filter "XML|*.xml" and Multiselect off. It calls the controller only when ShowDialog(this) returns OK. That gives the cancel case for free: nothing is touched. I'm keeping the dialog in the form rather than the controller because the controller takes a plain path and should stay free of UI. Then I hook both Click events in the designer section, next to each button's SetBounds.

The test should open FrmTicket (menu 1748) on a freshly inserted ticket and switch to edit mode. It should select the invoice tab, intercept the file dialog to return a temp NF-e XML, and click "Importar NFe". It should then assert that the NFF number, series, date and values match the XML. It should also check that the dialog actually opened. Opening a ticket through the search screen is now repeated across tests, so pulling it into a shared AbrirTicket helper, plus a MostrarNaAba helper for selecting a control's tab, keeps the existing cost tests short.